The signature-editor part of the Mac development QA leans on private waiting and font-checking helpers that sit on the main window. That ties these checks to the window class and makes them hard to share with the other Mac QA passes, which are moving to small helper objects. The file also has naming clashes around the mail folder type, and its audio call passes an argument the player API probably no longer takes. The Mac signature font checks should keep checking exactly the same things: face, size, bold, italic and source file. They should simply stop depending on window-private helpers, and the file should compile cleanly.

Right now the Mac QA flow opens the signature manager, finds the single SignatureRichEditor and waits on `rich.NativeReady` through the window's own WaitFor. It then runs a series of `Check(PlainDefaults(face, size), …)` calls. These cover plain text, unstyled HTML, Georgia 18px HTML, three reload cycles of `rich.Html`, and the per-font loops that also inspect `rich.NativeFont` JSON for `source`, `bold` and `italic`. Each of those checks goes through PlainDefaults, a window-level helper that reads the editor's current font. The system QA pass in the other partial is moving to a helper object (`qa.Check` on a NativeClipboardQa that shares the same `checks` list and the window). This font pass should follow the same shape so that the waiting and probing logic stops living as scattered private members on MainWindow.

My plan is to build two small objects at the point where the editor is found. The first is a NativeFontQa that holds the `checks` list and `this`, and it takes over waiting. The second is a SignatureFontProbe bound to that specific `rich` editor and that QA object. It exposes a readiness predicate and a `HasFont(face, size)` test. Binding the probe to the editor instance is better than handing the editor to a static helper on each call. Every font assertion in this block targets the same editor, and the probe can later carry extra diagnostics without changing any call site. I'm keeping the window's own Check for the assertions themselves. Only the font-reading predicate changes, so the check messages and the shared `checks` list stay exactly as they are.

The conditions must read the same as before. The reference face is still "Segoe UI" when MacReferenceFonts.Available and "Helvetica Neue" otherwise, with size 14. Georgia stays at 18, including after the three `LoadHtml(rich.Html)` passes that are meant to expose rounding drift. The per-font loop keeps size 16 and combines `HasFont` with the `/reference-fonts/` source test and the file-name comparison against `nativeFontFiles`. The combination still uses `&&` and `||` with the `!referenceFonts` short-circuit. I'll keep those boolean expressions untouched apart from swapping the predicate. Readiness matters as an edge case. `probe.IsReady` has to stay equivalent to `rich.NativeReady`. Otherwise the first LoadText could run before AppKit hosts the view, and the 14-point check would fail for timing reasons rather than anything real.

There are two compile-level fixes in the same file. `MailFolder` is probably ambiguous between Torterix.Core and another imported namespace, so I'll alias it to Torterix.Core.MailFolder at the top. That matches the `Path` alias the other partial adds for System.IO.Path. The kiss-sparkle playback currently passes `looped: false` to WindowsAudio.Play. I'll drop that argument and pass only the path and volume 65. I still need to check that the player's signature and its default behaviour give a one-shot sound, because the QA waits 2500 ms and then moves on. A looping player would keep sounding until the `using` disposes it.

Other things still need a look. PlainDefaults and the old WaitFor may still have callers elsewhere in the partials, and I should either move those callers over or leave the helpers in place. I should also confirm that NativeFontQa and SignatureFontProbe are defined with the members used here: `checks`, `window`, `rich`, `qa`, `WaitFor`, `IsReady` and `HasFont`.

For verification, running the Mac QA should produce the same set of check messages with the same pass results as before. The point to pin down is that HasFont reports the face and point size AppKit actually resolved, not the requested one. The Georgia 18 check after three save/reopen cycles is the sharpest test of that.